The ISC survey search returns wrong data. A contact whose records link to more than one vehicle model shows up once per model instead of once. The attempt count ("Tentativa") is inflated, because each follow-up action is counted again for every joined row. Filtering by ficha, by date range, or by both also produces broken SQL because the extra conditions run into the surrounding text. The search should return one row per contact with a correct attempt count. All filter combinations should work.

SQL_DADOS_PESQUISAISC selects the ficha, contact, client, name, delivery date, scheduled date and activity. It groups by all of these plus VM.DES_MODELO, and reports count(CP.PROVIDENCIA) as Tentativa. Grouping on the model description means a contact tied to several models splits into several rows. The joins to the vehicle and model tables probably also multiply the providence rows, so the plain count rises with the number of model rows rather than the number of actions. In ObterPesquisa, the ficha and date conditions are appended as "and ..." with no leading space. When both are present the text becomes "...= 5and CA.DTA_ATIVIDADE...", which is invalid. The fixed where clause before the {3} placeholder probably does not end in a space either, so a single filter can break too.

I will take DES_MODELO out of the group by and report max(VM.DES_MODELO). That keeps one row per contact and still shows a model. I will also count distinct CP.PROVIDENCIA so that duplicate join rows no longer inflate Tentativa. Keeping the model in the grouping and deduplicating in the application would still give wrong counts. A subquery per contact for the model would work, but it is heavier than this query needs. Max does choose only the highest model description when there are several. I accept that because the screen shows a single description. For the filters, I will put a leading space on each appended clause so each one fits after the where clause and after the other. The existing comment already asks for clauses to start with "and", so that rule stays.

Tests should cover: no filter, ficha only, date range only, and both together, each running without a syntax error. A contact with several models and several providences should return exactly one row, with Tentativa equal to the number of distinct providences.